The code that adds the four reward amounts to the global values in iGUICode_World wraps each sum in a second, outer integer cast that does nothing. Those four lines should be easier to read, and the stored values must stay exactly the same.

Right now each of the four updates reads the current nValue, casts it to int, adds one of n1 to n4, and then casts the whole sum back to int before storing it. Index 2 gets n1, index 1 gets n4, index 3 gets n3 and index 4 gets n2. That pairing looks odd, but the intent is unclear, so I keep it as it is. The outer cast only changes anything if n1..n4 are wider than int. They are probably ints, but I still need to confirm that where they are declared. If any of them is a float or long, dropping the outer cast changes the type of the sum, and it would then fail to compile or store a non-integer.

Once that is confirmed, I keep only the inner cast, which is needed because nValue may not already be typed as int. Nothing else has to change, and GV_Save() is still called afterwards. A test should check that each of the four entries grows by its paired amount and still holds an int afterwards.